When the derringer barrel is let go or shut while the frame hand keeps moving at a steady speed, the first kinematic frame can give it a spurious jerk. The cause is that the hand velocity used for acceleration is stale. Steady hand motion should cause no movement at all. The flaregun handle has the same problem and needs the same fix.

DerringerBarrelLatch gets the frame hand's acceleration as a finite difference against m_lastHandVel. That field is written only inside the simulated path. While the barrel is held or shut, or the frame hand is away, it keeps an old velocity. On the first simulated frame afterwards, the difference spans that whole gap. So a hand moving steadily at the same speed still looks like a sudden acceleration and kicks the barrel.

I'll record m_lastHandVel at the end of FVRUpdate on every frame, after the optional SimulateKinematicPhysics call. It takes TargetDerringer.m_hand's VelLinearWorld, or zero when there is no hand, which matches the updated field comment. Resetting the field on entry to simulation wouldn't help: the previous frame's real velocity would still be unknown. FlaregunBarrelHandle gets the same end-of-update write, and its comment about gaps changes. The tests should pin down the case from the task. Set gravity to zero, hold the barrel at 30 degrees, move the hand at a constant 2 units up, release, step one frame, and expect the hinge to stay at 30.